The PropertyMetadata constructor has been made uniform, but the metadata for the GSI import options (CodingKind, CodingStoreKind, LinearUnit) still calls it with the old argument names and an extra trailing flag. This stops the project from building against the new signature. These registrations need to match the signature every other call site now uses, so the whole project compiles again without any change in behaviour.

Right now each of the three IGsiImportOptions entries builds its PropertyMetadata with a name, measure: null, a constraints: argument holding the empty CheckedConstraints, enforcedConstraints: with the empty EnforcedConstraints, and isIndexedProperty: false. Elsewhere the call sites are inconsistent. The exterior orientation uses checks:, enforcements: and isRequired:. The stereo pair uses constraints: and shouldBeCloned:. The GNSS results use attachedMeasure: and isGenericForConstruction:. The constructor is probably being consolidated to take name, measure, checkedConstraints and enforcedConstraints only, so the named argument constraints: and the trailing boolean no longer resolve.

My fix is to rename constraints: to checkedConstraints: and drop isIndexedProperty: false in all three entries. I keep measure: null and the empty constraint sets as they are. I'm not adding an overload or default parameter to keep the old names working. That would keep the divergent names alive, and the other call sites are being migrated to the same form anyway. Dropping false looks behaviour-neutral, but I still need to check whether the new constructor fixes an equivalent value internally. Any remaining callers that use the old names will show up as compile errors. A test should check that the three properties are still registered under their names with a null measure and empty constraints.